The layout tests never go through the layout menu's increment controls. The one increment test switches increment mode on directly and only checks that a dragged component lands on tenths of a metre. It would not notice if the Increments toggle, the Small/Medium/Large presets, the slider or the custom entry field were miswired. It also never tries inch units. I want tests that drive those controls the way a user does, in both millimetres and inches, and check the step a drag snaps to. The component counts also need to match the test layout, which now holds six components.

Today `WithIncrementsOnADraggedComponentStandsOnTheStep` calls `LayoutBehaviour.Instance.SetIncrementModeOn()` and then grabs and drags component 1. It asserts that x and z are exact multiples of 0.1. That proves only that some step applies, probably the default 100mm. It skips the menu's increment controls entirely, so nothing checks that the Increments toggle opens the options, that a preset sets `MenuRowLayoutManipulate.Instance.IncrementalMoveValue`, or what the labels say. Comparing float positions exactly after a `RoundToInt(x*10)/10` round trip is also fragile.

The need is real. `MenuRowLayoutManipulate` branched on `MeasurementConfiguration.DimensionUnits == MeasurementConfiguration.Units.Metric`. It now treats everything other than `MeasurementUnitType.Inches` as metric. A change like that calls for tests on both unit paths. I'll replace the old test with one that starts at "click LayoutMenu/Increments". It reads the Small, Medium and Large labels and the slider value ("20mm", "100mm", "500mm", "100mm"). It then clicks Large and expects `IncrementMove` to be on and a step of 0.5 m. Next it slides to 3 and expects "30mm" and 0.03 m, since the metric slider value is multiplied by ten. Finally it types 9999 into the custom field and expects the field to clamp to "500" with a step of 0.5. The clamp comes from `_incrementalMoveSlider.maxValue * 10f` on the metric side, so 500 tells me the slider's maximum is probably 50. I'll use the typed value rather than reading the bound, so the test pins down what the user sees.

For the drag, I pick Small (20mm) before grabbing and moving component 1 to the same pointer target as before. I still check that the component actually moved away from its start at (-1.5, 0, 4). Then I check snapping with `Mathf.RoundToInt(p*50)/50` against x and z at four decimal places, not by exact tuple equality. A 20mm grid is fine enough that float error could break an exact match.

A separate inch test sets `XR.Measurement.MeasurementConfiguration.DimensionUnits` to Inches. It opens Increments and clicks Small, then expects the labels 1", 6", 12" and a slider value of 10". Small should give 0.0254 m, and typing 9999 should clamp to "50", because the inch branch uses the slider maximum without the factor of ten. `DimensionUnits` is static, so it would leak into later tests. I reset it to Millimeters in a `finally` block so a failed assertion can't poison the rest of the suite.

Other things must move with this. The test scene builder has to build the Increments toggle and the IncrementalOptions children (Small, Medium, Large, Slider with its Value, CustomText/Field) under LayoutMenu, and wire them to `MenuRowLayoutManipulate` with the behaviour passed in. The test harness probably needs "slide" and "type" commands and a `Text` helper if they don't already exist; I'll check. The test layout file now names six components, probably because of the posed character that `ProductionLayoutManager` now places with `_poseablePrefab`. So the picking test expects ids 1 to 6, and the delete test expects five positive-id instances after deleting component 1.

Above all the tests should pin down the wiring from each control to `IncrementalMoveValue`, the unit-dependent labels and clamping, and a drag that lands on the chosen grid. They should not depend on how increment mode is turned on internally.